On the store location screen, deleting or updating a record leaves stale data in the location drop-downs and location lists. The entry the code tries to clear for the location master drop-downs is org-wide, but those drop-downs now seem to be cached per organisation, location and user. The clear misses them, and the old list is served until the cache expires. The per-user location data set used by the newer screens is also never cleared. After a successful delete or update, the user's location drop-downs and lists should reload with the current data.

Today the delete handler, when errorCode is 1, and the update handler, when errorCode is at least 1, clear three cache entries. These are the per-user LoadLocationDropDownListsNg key, the org-level GetSubLocationListNg key, and OrgId + "_LoadDropDownsLocationMaster". They then write the audit log and set TempData. The last key is the problem. The same rename is being applied to every place that clears LoadDropDownsLocationMaster, which suggests the loader now stores it under OrgId_LocationId_UserId_LoadDropDownsLocationMaster. If so, the org-only key matches nothing and the removal does nothing. I still need to confirm the exact format against the loader, because one missing underscore or a different order would break it again. The OrgId_UserId_LoadLocationDataSetNg entry is also cached but never cleared here, so the Ng location data set goes stale the same way.

I'll build the removal key from SecuritySession.UserProfile using the same order and separators as the other call sites. I'll also clear LoadLocationDataSetNg next to LoadLocationDropDownListsNg, in both the delete and update branches. Clearing by a prefix or wildcard would also catch every user's entry, but the caching service probably only removes exact keys. So I'll stay with exact keys that match what the writers produce. This only reaches the acting user's entry for their current location. Entries cached by other users or for other locations are still not cleared here, and that probably needs a separate look. The user-location mapping screens are getting the same key correction so that every invalidation path agrees.

A test should run a successful delete (errorCode 1) and a successful update (errorCode at least 1) with a known OrgId, LocationId and UserId. It should then check that both the composite LoadDropDownsLocationMaster key and the LoadLocationDataSetNg key are gone from the cache. It should also check that a failed result leaves them in place.